The view-model code that picks the initial layout names its locals inconsistently and cryptically ("xx", the French "vuestandard"), and the same selection reads differently from one view model to the next. I want clear English names, shared across these view models, so the logic is easy to follow. Behaviour should not change.

The code takes the first entry in Lookupviews with isdefault set and uses its masterviewid as Myviewid. If there is none, it falls back to the first entry flagged standard. If neither exists, Myviewid stays 0. The holders are called "xx" and "vuestandard" here, and other view models use "vuedefaut", "mVUd" or "vw" for the same thing. I am renaming them to defaultview and standardview in every copy, so the same selection reads the same wherever it appears.

This is a rename only. I leave the queries, null checks and RaisePropertyChanged calls alone. The duplication suggests pulling this into a shared helper, but that touches several classes with slightly different notification styles, and it is better done as its own reviewed step. Anything odd in where the notification fires also belongs in that later step. A test should pin down three cases: a default layout wins over a standard one, standard is the fallback, and Myviewid stays 0 when neither exists.